The occupancy sensor's settings read passes its memory-bank replies to a callback named `de`. That name says nothing about what the callback does, so the read path is hard to follow and maintain. The callback should carry a descriptive name, and behaviour should not change.

Right now the settings read in `OccupancySensor` first resets `_occupancyDaylightData`. The comment notes this clears both loaded flags, so a stale read can't report early. It then issues two `base.ReadMemoryBank` calls with different `Constants.nq` arguments. Both replies go to the same method, `de`, wrapped in `new Action<CommunicationMessage>`. It's unclear why it was called `de`, and nothing in the name says it combines two replies into the occupancy/daylight data. I'll rename it to `HandleMessage` and point both registrations at the new name. The reset and the `nq` arguments stay as they are. I'm keeping the single shared handler rather than splitting it per bank, because splitting would change behaviour around when the report fires.

The method definition itself has to be renamed, and I need to check for any other reference to `de`, such as other callers or reflection. A compile is the main proof. A quick test should still show that the report fires only after both replies have arrived.